Two navigation faults need fixing. When three nodes are linked in a triangle but no face is defined over them, pathfinding treats them as if a face existed and throws on the missing face, so the player can't reach destinations across such a triangle. Separately, the depth picked for a click near links should be weighted between the two nearest distinct links. Today the "second" link can be the nearest link itself, or a poor choice.

In the search that gathers possible third nodes for an edge, every node linked to both node1 and node2 counts as a face corner. That holds only if a face actually exists over the three. A bare triangle of links passes the IsLinkedTo check, and later face lookups or EvaluateFaceSurfaceType probably fail on the missing face. I'll add a GetFaceForNodes(node1, node2, node3) != null requirement to the same condition, so face-less triangles give no third node and their edges stay ordinary links. That seems better than patching each later consumer to tolerate a null face.

In the link-picking loop, finding a new nearest link overwrites checkConstruct and drops the previous best instead of demoting it. So secondConstruct holds only whatever happened to fall between the two distances. Each link is also visited once per end node, so the current best can come round again and be taken as its own second. When a new best is found, I'll move the old best and its distance into secondConstruct and closestLine. I'll also skip checkLink when it equals checkConstruct in the second-place branch. With only one link, secondConstruct can stay null, so I'll set it to the best, which keeps the single-link behaviour. Tests should cover walking across a face-less triangle to its far edge, and a click between two parallel links at different depths giving a depth weighted between them.